Two date helpers use local variable names that say the wrong thing. In `FractionalMilliSecondsComponent` the values are named as milliseconds but hold ticks. In `GlonassDayNumber` the running count is called zero-based, but it starts from the one-based `DayOfYear`. Anyone reading or changing this timing code is misled. The names should match what the values hold, and results must stay exactly the same.

`FractionalMilliSecondsComponent` builds `baseTime` by cutting the input down to whole seconds. It then reads `Ticks` from both values into `rogueMilliseconds` and `baseMilliseconds`, subtracts them, and only converts to milliseconds through `TimeSpan.TotalMilliseconds`. Calling tick counts "milliseconds" invites someone to drop that conversion, and "rogue" tells the reader nothing. I'll call them `timeTicks` and `wholeSecondTicks`. `GlonassDayNumber` starts its counter from `DayOfYear`, which is one-based. Its own comment says day 10 becomes 10 + 365 + 366 = 741, counting from 1 January, so `zeroBasedDayNumber` is simply wrong; `dayNumber` fits.

I'm keeping this to renames on purpose. The loop and the `i > 0 && i < 4` condition stay as they are, along with the subtraction and the conversion, so the results cannot move. Mixing in logic changes would make the cleanup harder to check. Nearby code is probably getting the same kind of name tidy-up. A test should pin the current outputs: a time with a sub-second part should return its fraction in milliseconds, and a whole-second time should return zero. For the day number, the commented example of day 10 two years after a leap year should give 741, and any date in a leap year should return its plain `DayOfYear`.